A cutscene step can be set to stop blocking when another step ends. If that other step has already finished by the time the step starts, the cutscene should carry straight on rather than sit out the step's own duration. This case needs a regression test.

The case I care about is a wait step whose release points at a step that has already ended. If the release only fires on the "step ended" event, a late-starting step would miss it and block for its full duration. In this scene that would be 10 seconds instead of about 0.1, which would stall the rest of the cutscene. I still need to check how the release lookup handles a step that is already finished.

I'm writing a focused test in CutsceneTests. Utility 1 has a 0.1-second WaitForSeconds with id 5. Next comes a raw WaitForSeconds step with id 6 and a 10-second duration. I write its payload by hand so the release field, which is probably the third written value, points to step 5. Last is Evaluate(A, 10). I run PlayCutscene(1) through StoryScene.Run, advance one second, and assert that A equals 1. One second is well past 0.1 and far short of 10, so the test cleanly separates "released at once" from "waited out the duration".